The serial port class has several quiet failures. Asking for 28800 baud actually sets 28000. When the line rejects its settings during Open, the exception is thrown but the handle stays open. That leaves the port locked and lets later reads go ahead on it. Failed reads, and writes that send fewer bytes than asked, are ignored. Callers then take an empty or partial exchange for a real one. The class should apply the requested speed exactly, leave a refused port closed, and report any read or write that fails.

Right now the COMSpeed enum maps s28800 to 28000, so Initialize stores the wrong baudRate. In Open, when SetCommState returns false, an ApplicationException is thrown but hComm keeps its valid value. So the handle leaks, and Read's hComm != INVALID_HANDLE_VALUE check still passes afterwards. CloseComm calls CloseHandle but never resets hComm either, so a closed port still looks open to Read. ReadFile and WriteFile return values are ignored. The write path also never compares the sent count q against WriteBytes.Length.

I'll fix the enum value. On a refused state I'll close the handle and set hComm to INVALID_HANDLE_VALUE before throwing. I'll make the same reset in CloseComm. That way the existing handle guard in Read does the right thing, which is simpler than keeping a separate flag. Read will throw ApplicationException when ReadFile fails. The single-byte read will throw when ReadFile fails. Write will throw when WriteFile fails or q falls short. A read that times out with nothing received still returns an empty array, because ReadFile succeeds in that case.

In the tests, the Initialize test now initializes COM2 at s28800 and asserts a baudRate of 28800. The exchange test asserts that Read after CloseComm throws ApplicationException. A new test writes a plain file named COM3 in a fresh folder. CreateFile opens it, but SetCommState probably rejects it, so Open(Kiddy.Yes) should throw and a following Read should throw too. That shows the handle was dropped.